This quiz step class, which groups solids by clicking, is hard to read. Nearly every loop counter is written with a needless `(int)` cast. Array concatenations are cast through `object` before the real array type. Strings, `this` and `null` carry casts that add nothing, and so do arguments to `Debug.Log` and `yield return`. The noise hides the actual logic and makes reviews slower. I want the class to read like normal hand-written C#. It must compile to the same behaviour: same visibility handling, same click and queue matching, same score display and timing.

The class works, but it is full of casts that restate what the compiler already knows. Counters are declared as `var i = (int) 0` and reset with `i = (int) 1`. Results of `RuntimeServices.AddArrays` go through a double cast, first to `object` and then to the target array type. `Debug.Log` and `yield return` get arguments cast to `object`. `((LogicQuiz) this).DoShowScore()` upcasts `this` to call a method it already inherits. None of this changes meaning in the ordinary case. It just makes each line longer and harder to scan.

My plan is a mechanical cleanup that drops each redundant cast and touches nothing else. The `(int)` on integer literals is a plain no-op. For `AddArrays`, the detour through `object` does nothing useful, because a direct cast from whatever it returns to `GameObject[]`, `kText2D[]`, `int[]` and so on does the same conversion. So I keep the single explicit cast to the array type, which the assignments still need. `Debug.Log` and the iterator's `yield return` already take `object`, so the argument converts on its own.

A few removals deserve a check rather than blind trust. First, `(GameObject) null` passed to `SetEffectsVisibility`. `SetObjectVisibility` has both a `GameObject` and a `GameObject[]` overload, and if `SetEffectsVisibility` had the same pair, a bare `null` would be ambiguous. The coroutine already calls `SetEffectsVisibility(null)` unadorned, so it resolves today, but I still confirm no array overload exists. Second, the `(object) i` inside `RuntimeServices.op_Addition(clickAttributeName, i)`. If that helper is overloaded, for example string plus int against string plus object, dropping the box could pick a different overload. I need to look at its signatures, and I also want to confirm the result still formats as the attribute name followed by the number.

Third, `((string) clickName).Split(...)` and the queued variant rely on `currentNode.attributes[...]` returning a string. That probably holds, but the cast must only go if the indexer's type really is `string`. Fourth, `((UnityEngine.Object) clickObjects[i].click).name` can become `.click.name` if `click` is a component type that inherits `name`; the queued branch already uses `clickObjects[j].click.name` directly, which suggests it does. Last, `((LogicQuiz) this).DoShowScore()` dispatches identically only if `DoShowScore` is virtual or not hidden with `new` somewhere between `LogicQuiz` and this class. I check that before simplifying.

I leave everything else exactly as it is. The `(bool) clickObjects[i].click` truthiness test stays, because it may well call an explicit conversion on the Unity object. So do the `(Transform)` and `(kText2D)` casts on components, and the `global::kText2D` qualifier. The polling loop on `currentNode`, the queue loop that scans attribute suffixes while `i < 100`, and the existing comments keep their current logic. No other file needs to change, since every public signature stays the same.

A test here should pin down that behaviour is identical, not that anything new happens. The class has to compile without new overload-resolution warnings or errors. For a node with a plain click attribute, `rightClickObjects` should hold exactly the matching click objects. For numbered attributes, one queued entry should collect `queueIndexes` lists in order and stop at the first missing suffix. Exit logic should still hide all effects and show all objects and texts, and `DoShowScore` should run the same implementation it runs today.